The completion-time tables that record when account updates and history requests finish are written by response callbacks on I/O threads. The expiry checks walk and prune the same tables on the caller's thread, and nothing coordinates the two. When a reply lands while a check is running, the check can throw because the collection changed during enumeration, or the dictionary can be quietly corrupted. Callers should be able to run the timeout checks at any time, including while replies are still arriving, without failures and without waiting for every outstanding reply first.

Two static dictionaries hold completion times. accsCompletedRequests is keyed by account id, and htCompletedRequests by integer request id. The account response callback sets accsCompletedRequests[myRequestState.id] to DateTime.UtcNow. A separate method stamps htCompletedRequests[id] whenever that table is not null. Both writes happen on I/O threads. On the caller's side, the history check and CheckTimeotedAndTryUpdate enumerate the keys, collect entries older than REQ_CLEAR_INFO_TIMEOUT, and then remove them together with the matching entries in htRequests or accsRequests. UnsubscribeSymbolHT also removes from htCompletedRequests. The doc comment on these fields says plainly that all of this runs without any lock.

The cause is that Dictionary is not safe for a writer running alongside a reader or another writer. If a callback adds a key while a Check method is in its foreach, the enumeration throws. Two writers can also damage the buckets, and that may only show up later. The tests work around this today: they wait until every reply of an update is in before calling the check.

My fix is to take a lock on each dictionary instance around every access: each stamp, the removal in UnsubscribeSymbolHT, and the whole scan-and-remove block in both Check methods. I considered ConcurrentDictionary, but it changes the field type. It also still allows the scan to see a table that changes between the key walk and the removals. The existing pattern of copying keys and then removing fits better when the whole block sits in one critical section. A separate lock object would also work, but locking the table itself keeps the rule obvious: whoever touches the table holds its lock. I'll reword the doc comment to state that rule.

There are a few edge cases. Locking on the instance only works if these fields are not reassigned while in use, since a new instance would carry a different lock. I still need to check where they get initialised and reset. In the stamping method the null check stays outside the lock, because locking on null would throw. No path holds both table locks at once, so the locks cannot form a cycle. The Hashtable removals in the Check methods now happen inside the dictionary lock. htRequests.Remove in UnsubscribeSymbolHT stays outside it. I am not trying to change how the Hashtable tables are guarded here, and that deserves its own look. Unchanged behaviour also matters here: an expired entry can still be the account being asked about, in which case the check returns false, exactly as before.

The test side changes too. The comment in the account test says the checks run only after every reply is in, because Rest20 stamps its table without a lock. That justification is no longer true, so the comment goes. The waits themselves can stay, because the test still needs all three callbacks to have fired before checking the results.

A useful test would drive stamping and checking concurrently: trigger many completions from background threads while repeatedly calling CheckTimeotedAndTryUpdate and the history check. It should assert that neither call throws and that stamped entries are still visible afterwards. It should also confirm that entries older than the timeout are removed from both the completion table and its request table.